Several display properties, DisplayRect, ControlPoint, ImageSize and BackBufferSize, can be set but not read back. Code that wants to know the current view rectangle, the image point held at the view's centre, or the image and back-buffer sizes has to keep its own copy, and that copy can drift from what the display actually holds. Conversions such as the visible-area calculation need those current values. Each of these properties should return what the display currently stores, so that setting a value and then reading it gives the same value back.

Right now each of these four properties has only a setter, and the comments say so. DisplayRect writes its edges as doubles into the native info block, with the left edge going in at byte offset 224. ControlPoint writes X as a double at byte offset 208 of the control-status block. ImageSize and BackBufferSize hand the size to FvlDisplay_SetImageSize and FvlDisplay_SetBackDrawSize, and throw CFviException code 11 if it is rejected. The new drawing and coordinate code, VisibleRect in particular, reads DisplayRect and ImageSize, so those properties have to be readable.

For the two pointer-based properties I will read from the same blocks the setters write to, and I will treat each block as an array of doubles. Offset 224 is index 28, so left and top are at indices 28 and 29, and right and bottom are at 32 and 33. Offset 208 is index 26, so the control point is at indices 26 and 27. Reading through the same write-pointer accessor means get and set cannot drift apart. For the two sizes I will call the native getters FvlDisplay_GetImageSize and FvlDisplay_GetBackDrawSize rather than peeking at memory. The native side owns and validates those values, and it may also change ImageSize when an image is attached. Those getters have to exist on NativeMethodsB; I still need to check that they return a Size built from the stored width and height.

One edge case is that the rectangle edges are stored as doubles but Rectangle holds ints. I will cast with (int), which truncates, and then build the result with Rectangle.FromLTRB. Whole-number edges written by the setter come back unchanged. The getter must use FromLTRB, not a width/height constructor, because the block stores edges and not sizes. I will also trim the comments that say there is no getter.

Tests should set each property and read it back. DisplayRect should come back with the same edges, ControlPoint with the same X and Y, and ImageSize and BackBufferSize with the same sizes. A freshly created display should report its default image size and a default rectangle. VisibleRect should then agree with the DisplayRect and ImageSize it reads.